The wrapper types in VallaRel.Data still refer to a couple of types by names that do not line up with the rest of the library. `AsPointer` returns the raw platform pointer type instead of the library's own pointer wrapper. The comparer rewrap call relies on a short `Common.` prefix. These members should use the same types and fully qualified names as the other wrappers, so COM callers see consistent signatures.

In this comparer wrapper in VallaRel.Data, `AsPointer` is declared to return `System.IntPtr` and simply forwards `this._instance.AsPointer()`. The method that rewraps the comparer as `GenericIEqualityComparer` calls `Common.ClrUtils.Wrap`, which resolves through the enclosing `VallaRel` namespace. The other wrappers being aligned now declare `AsPointer` as returning `VallaRel.IntPtr`, and this class should match. I am qualifying the ClrUtils call as `VallaRel.Common.ClrUtils` so that it resolves the same way everywhere and cannot be captured by some other `Common` reachable from `VallaRel.Data`.

I am keeping the body of `AsPointer` as it is, not routing it through `ClrUtils.AsPointer` the way some other wrappers do. That only compiles if `_instance.AsPointer()` converts to `VallaRel.IntPtr`, so I still need to check what `_instance` is and whether an implicit conversion exists. Callers inside the project that expect `System.IntPtr` from this method will also need a look. A test should check that `AsPointer` returns a `VallaRel.IntPtr` pointing to the underlying comparer, and that the rewrapped comparer still unwraps to the same object.